The build panel can only build the chosen row or close, so players have no way to pick up a decoration they already placed and move it elsewhere or sell it back for gold. Build mode needs a visible "Move or sell" control that does this.

Today the wiring for the build panel sets up BuildButton with the caption "Build" and a Close button hooked to OnCloseButtonClicked. BuildPanel already has an OnMoveDecoButtonClicked handler and a MoveOrSellItemAbility slot, but nothing on the canvas reaches them. So the feature exists in the panel script and is simply never exposed. The fix gives the panel its ability, adds a "MoveDecoration" button captioned "Move or sell", and wires its onClick persistently to OnMoveDecoButtonClicked, the same way Close is wired. This is better than hooking a handler at runtime because it matches how the other panel widgets are set up.

The ability itself, MoveOrSellDecoration, is registered with the building content, and it has to exist before this wiring reads it. The new button uses the panel's existing handler rather than new logic. A test should check that the prefab's panel has a non-null MoveOrSellItemAbility and that clicking the new button calls OnMoveDecoButtonClicked.